In the What's New carousel, the close button is supposed to receive accessibility focus two seconds after the view appears, and again after a size change. Today that focus call runs off the UI thread. On some platforms this can crash or silently fail, which hurts screen reader users. The focus should be applied reliably on the main thread.

Right now both places do the same thing: they await Task.Delay(2000).ContinueWith and call CloseWhatsNewButton?.SetAdaFocus(false) directly inside the continuation. The first place is the appearance path, gated on _previousPosition == 0 or Android. The second is the size-change path, which then sets _width. ContinueWith runs on a thread-pool thread by default, and the existing comment even admits the continuation is not marshalled. So a native accessibility API gets touched from a background thread. UIKit and Android views expect UI-thread access, so this probably causes crashes or focus that never lands.

I'll wrap the call in Device.BeginInvokeOnMainThread in both places and update the comment. I could instead drop ContinueWith and rely on await resuming on the captured context. Wrapping explicitly is the smaller change, and it doesn't depend on how the calling context behaves. The null-conditional still covers the button being torn down during the delay. A test should show that SetAdaFocus runs on the main thread after the delay in both paths.